In the noon report weather section, entering a wind speed can throw a null reference exception when the wind force list has not been loaded yet. Instead, the wind force lookup should quietly find nothing, so editing the report no longer crashes.

The handler checks that the sender is a NoonReportWeatherViewModel with a non-null WindSpeed. It then calls FirstOrDefault on WindForceList, looking for a band whose MinSpeed and MaxSpeed bound the speed. Nothing guards WindForceList itself. If the list has not been populated when the weather view model raises the event, for example because loading is still in progress or failed, the call throws. The comment below says a speed outside every band should leave the wind force empty, so the later code probably already copes with a null result.

The smallest fix is a null-conditional on WindForceList. A missing list then gives null, the same as a speed with no matching band, and I reuse that empty-wind-force path instead of adding a separate early return. I still need to check that the code after the lookup really handles null the way the comment describes. A test should raise the event with a wind speed set and WindForceList null. It should expect no exception and an empty wind force. A second test should confirm that a populated list still picks the right band.